During history playback, the system status view shows nothing. The other history views follow the replayed frames, but this one has no layout, and refreshing it does nothing. It should look like the live system status view. It should show the system summary, a row of outdoor units, and the indoor units wrapped to the panel width. Every replayed frame should update the values. Indoor units should be display-only here, because nothing can be controlled from history data. The left-side button highlighting should also behave like the other history views when this view gains focus or closes.

Today the history status form is only a shell. It exposes the left-button properties and `HisMainDateTxb`, but `RefreshData` has an empty body and the form builds no controls. So when the player switches frames and asks this view to refresh, nothing appears. The live counterpart, `M_SystemStatusFrm`, is being filled in at the same time with a title, a `SystemSystemW` summary and an `AutoScrollPanel` of unit widgets. `SystemOutDoorW` is also gaining a real layout and `SetValues`. That gives me the pieces to build the history view.

I'll build the same layout as the live form: `titleW1`, `systemSystemW1` docked top, and the scroll panel filling the rest. In `Load`, `CreateUnits` reads the "ODU" and "IDU" config tree lists. It places outdoor units left to right at y 10. Indoor units go below, starting at y 126 on a 138 by 161 grid. The column count is the panel's client width minus 10, divided by 138, with `Math.Max(1, …)` so a narrow panel still gets one column. The count is computed once at load, so a resize will not reflow the units. I accept that for now. Each widget goes into a dictionary keyed by address, so updates are lookups instead of control-tree searches.

The main difference from the live form is how updates arrive. The live form has its own timer and a `ControlCommandsUnit` wired to `clsMonitor.subOperate`. History has no device to command, and the player (`MainFrmHis`) already drives refresh on each frame change. So I'll leave out the timer and the control panel, and I won't hook any click or selection handlers on the indoor units. `Load` sets `PubParameterUnit.H_isSysStaChartPlay` to true so the player knows to call `RefreshData`. `FormClosed` sets it back to false and shows the leave image on `SysStaBtn`. The live form sets the same flag, so the two share it. That is probably fine because only one main window is active at a time, but it deserves a look.

`RefreshData` takes the newest frame with `GetUIDataQueue(E_Queue.NewestData)` and returns if it is null. That frame is shared with the other history views, and I have to rewrite indoor fields: `SetTemperature` from `SettingTempByModel` over DSPRT/DSPHT/RunModel, and `WSP` through `GetWSPStr`. So I'll clone the frame first and work only on the copy. Otherwise a second view would convert the wind speed again or see text where it expects a code. From the copy I apply the first `SystemEntity` if the list is non-empty, then each outdoor and indoor entity whose address has a widget. Addresses missing from the config tree are skipped quietly. Any exception is logged and does not escape, so a bad frame can't break playback.

`Activated` sets `G_CurMdiChildName`. If the left buttons were handed over, it shows the front image on this view's button and the background image on each other history view whose play flag is set. When `MainFrmHis.systemStatusBT_Click` opens the form, `SysStaBtn` is null, so the handler returns early there, and the close handler checks for null too. The form also needs its own constructor, `InitializeComponent`, and `Dispose`, and language setup wrapped in a try so a missing translation is only logged.

Tests should cover these cases. A null queue result leaves the view untouched. After a refresh, the queued frame still holds its original WSP and set-temperature values. Unknown addresses don't throw. The indoor grid wraps at the computed column count, with at least one column. Closing clears `H_isSysStaChartPlay`, and activating with null buttons doesn't throw.